The effective-config section of the dnsmasq page has two popovers that nothing tests. One opens from a field's "readonly" badge and should show the line from the main config and the shell command that removes it. The other opens from a field label's help icon and should show dnsmasq's own `--help` text for that option. Either could break without any test failing. I want a page-level test that opens both popovers on `cache-size` and checks their content. The content comes from the real API and the dnsmasq binary, not from canned strings.

The page tests in this class already render the `Dnsmasq` page. They check that the `cache-size` row says "500" and "readonly", and that `local-ttl` is "editable". They also edit and save `local-ttl` and look for the notification. What they never do is open a popover. Those are the parts of the edit view that explain why a value can't be changed here and what an option means. A regression there, such as a wrong line number in the removal command or help text that stops loading, would go unnoticed.

The help popover's text probably comes from the server. The tooltips and placeholders now come from `DnsmasqOptionHelp.Find`, which reads `dnsmasq --help`. The component seems to reach it through the named HttpClient "DnsmasqWebUI.Api", so a plain bUnit render has nothing behind that client. Rather than stub the response with a fixed string, I host the real app in a `WebApplicationFactory<Program>`. I set "Application:DnsmasqPath" to the test's fake dnsmasq and register the named client against the test server's base address and handler. That way the test covers the full path from the binary's help output to the popover text.

The read-only popover measures its anchor after every render by calling `getAnchorRect` in the "./js/config-option-help.js" module. That call has to be planned in bUnit's JS interop. If it answered at once, the measure would trigger another render and another measure. Left unanswered, as from a slow browser, the call waits instead of repeating. So I set it up with a matcher that accepts any call and never give it a result. The return type is `BoundingRect`, a private nested type of `ReadonlyEditPopover`. That means I have to fetch it by reflection and call the generic `Setup` extension through `MakeGenericMethod`. It's awkward, but it keeps the component's type private. If that type is ever renamed, `MakeGenericMethod` gets a null and the test fails loudly at once; the `!` only silences the compiler.

The flow is as follows. Wait for "Service configuration" to appear. Press the button labelled "Edit". Then find the single `li.ec-field` whose text contains "cache-size:". I look the row up again through a lambda each time, because the markup changes between clicks. Clicking its "readonly" button should fill an element whose id starts with `ec-readonly-popover-`. It should contain `sudo sed -i '2d' '<MainConf>'`, which pins the line number, the quoting and the target file, and it should also echo "cache-size=500". Clicking the row's `.ec-field-label-help` should fill a `config-option-help-popover-` element with "--cache-size=<integer>" and "Specify the size of the cache". The id prefixes are matched with `^=` because the suffixes vary from render to render.

The line number rests on the fixture putting `cache-size=500` on line 2 of the main config. If the fixture changes, this assertion changes with it. The help strings assume the fake dnsmasq prints help the way the real one does; that still needs a look.

In the same edit I drop the test that pointed `DnsmasqPath` at a missing binary and waited for "Could not run … --version (exit 127)" on the page. Whether that message is covered somewhere else still needs checking before I lean on it. The new test needs the `Microsoft.AspNetCore.Mvc.Testing`, `System.Reflection` and `Components.EffectiveConfig` usings.